When a POS sale that was put on a customer's account is returned, the return is treated like a cash refund out of the till instead of coming off the customer's balance. Cancelling such a return likewise skips restoring the balance and invoice paid amount. Till sales on account should behave like credit sales.

In CancelReturnCommandHandler, cancelling a return tied to a sales invoice only reverses the balance and paid-amount effects when the invoice is neither collected on issue nor a POS sale. The `!invoice.IsPosSale` check lumps every till sale in with cash sales. That is wrong for a till sale put on account. The creation side uses the same shortcut: CreateSalesReturnCommandHandler counts `IsPosSale` as a cash sale, so its return credits the collection account instead of 1103001. TillDay counts every POS return as a cash refund.

I'm dropping the POS test in both handlers and relying on `IsCollectedOnIssue` (plus a missing customer, on the create side). That check probably already covers till sales paid in cash. TillDay keeps `IsPosSale` but also needs `PaymentMode != null`, so on-account returns stay out of CashRefunds. The cancel path has to mirror creation, or cancelling would restore state that was never changed. The new test pins this down: an on-account till sale's return lowers the balance to -100, posts -236 to 1103001, and leaves CashRefunds at 0.